A PBX link that drops is restarted only once by the reconnect audit. If that first attempt fails, the provider stays down until the service is restarted by hand. The audit should keep retrying at every period until the link is up, then renew the association.

Today StartReconnectThread creates a CRestartProvider only when m_restarter is null, the provider is not connected and it is not eStopped. Once a restarter exists, a failed restart is never retried. The second branch calls Restart(id) only when a restarter exists and m_Connected is true, so a link that stays down gets no further attempts. I am dropping the null check so that every audit period builds a fresh restarter while the link is down and not stopped. The else branch then only needs m_restarter to be set. I still need to look at whether m_restarter is cleared after Restart(id); if it is not, the association would be requested again every period. The else branch also now runs for a stopped provider that still holds a restarter, which needs checking.

This makes m_Connected carry real weight. The UA-CSTA path never set it, so with retries on every period it would look permanently down and be restarted forever. Start must set m_Connected true once the listener runs, and Stop_UACSTA must clear it. A test should pin down three things: repeated attempts while the link stays down, exactly one Restart(id) after it comes back, and no attempts for an eStopped provider.